Programming a Gen4 back-to-back part, which has a master and a slave die, treats the slave as if it were the master in two places. With partial programming on, the decision to skip a row on the slave pass looks at the master's data in the hex file. With chip lock on, the slave's protection transition is checked against the master's chip-level byte. As a result, slave rows can be skipped wrongly, and a hex file that asks for KILL on the slave can get through. Each die should be judged by its own half of the hex file. A transition from OPEN to anything other than OPEN, PROTECTED or VIRGIN should be refused.

Right now Get_Transition_Mode takes only an out parameter. It reads the target protection from (SRS_Data as byte[])[0], and the comment says that byte is the master half's, used whichever chip is acquired. The caller near line 1739 already knows which die it is working on through `mode`, but does not pass it in. In the row loop, IsNeededToProgramRow gets i * rowSize on both passes, even though Gen4B2B_ProgramRowFromHex is told the mode. So on the slave pass both checks read master data. A slave row that has data where the master row is empty gets skipped, and the slave's own protection byte is never looked at.

The fix is to pass `mode` into Get_Transition_Mode and pick index 1 for SLAVE and index 0 otherwise. In the loop, I add flashSize to the address on the slave pass. flashSize is probably the size of one die's half in the hex image, and I should confirm that before relying on it. I prefer to choose by mode at these two call sites. Switching SRS_Data or the hex buffer globally for the slave pass would be more invasive and would risk leaking into other steps.

The OPEN case has its own gap. Any target that is not VIRGIN falls into the else branch and becomes STANDARD, so KILL passes. That contradicts the summary comment, which says any other pair, KILL included, is WRONG_TRANSITION. With the slave byte now being read, this gap becomes reachable for a slave-only KILL request. I limit STANDARD to CHIP_PROT_OPEN and CHIP_PROT_PROTECTED and send everything else to WRONG_TRANSITION. The master pass and non-B2B parts keep index 0 and the unshifted address, so their behaviour stays the same apart from the tightened OPEN rule.

The B2B test should clear the master's first row so only the slave's first row carries data, turn on partial programming, and run every flash job to confirm both dies verify. It should then load a hex whose slave chip-level byte asks for KILL, enable chip lock, and assert that Program fails with a message containing "is not allowed".